The Link and Write methods of the SOLNOTEC Vestaboard device class keep their result in a local named "ouch". The Write method also builds its message body in a local named "x". These names say nothing about what the values mean. That makes the code hard to read and easy to get wrong when someone changes it. The locals should get names that describe what they hold: whether the board linked, whether the write succeeded, and the message being sent. Behaviour, the public signatures, callbacks, error texts and the JSON that goes on the wire must all stay exactly the same.

Today Link declares a boolean "ouch". It sets it from protectedLink inside the cLock block, where any exception goes to onException. After the lock it fires onError, onApiKey and onInvalidKey as needed, then returns "ouch". Write does the same with a second "ouch". That one takes myHttp.Succeeded after the post to /local-api/message, decides whether err is set, and is returned. Write also builds a dictionary "x" when a strategy is given. "x" holds "characters" and "strategy", plus "step_interval_ms" and "step_size" when those are positive, and it is serialised as the body. Nothing is broken. The trouble is that "ouch" reads like a failure flag, yet it is true on success, and "x" hides that it is the message payload.

I want names that say what each value is. In Link the value means the board is now linked, so I call it "linked". It sits close to the isLinked field but is a different thing: a local result, not the class state, so the two stay separate. In Write the value is whether the post succeeded, so I call it "written", which also reads naturally in "if (!written)". I call the dictionary "message", to match the endpoint it is posted to. I could have given both methods one shared name such as "result" or "ok". Names specific to each method describe it better and are still small to apply.

This is a rename of locals only. Every use must change together so the code still compiles and means the same thing. In Link that is the declaration, the assignment in the try, and the return. In Write that is the declaration, the Succeeded assignment, the negated check that sets err, and the return, plus every index and the SerializeObject call on the dictionary. The dictionary keys themselves must not change, since they make up the wire format. The comment about isLinked staying true on any answer still holds as written.

Existing tests should pass untouched. Any tests that exist should keep checking three things. Write's JSON body should be unchanged both with and without a strategy, and the step fields should appear only when positive. The return value should follow myHttp.Succeeded. The error text should still be "write failed (status)" when the board answers, and the failure message when it does not.